The interop wrapper for the `GetMultiplayerServerLogsAsync` async state machine nested in `PlayFabMultiplayerInstanceAPI` does not build or work. Its field accessors rely on native field handles that the type never declares or resolves. The `__u__1` property also names `SynchronizationContextRemover` through a namespace path that does not exist. A second state-machine wrapper in the same file has the same wrong path. I want both wrappers to compile and to read and write their native fields correctly at runtime, matching the sibling wrappers such as `DeleteBuildAliasAsync` and `ListBuildSummariesAsync`.

The nested struct `_GetMultiplayerServerLogsAsync_d__33` exposes properties such as `__4__this` and `__u__1`. Each one computes an address as the object pointer plus `il2cpp_field_get_offset(NativeFieldInfoPtr_...)`. For `__4__this`, `extraHeaders`, `customData`, `__u__1` and `__u__2`, the struct probably declares no matching static handle and never runs a static constructor to fill one in. The class pointer for the nested type in `Il2CppClassPointerStore` is never set either. So the properties either fail to compile or would pass a zero field handle to the runtime. The state, builder and request handles may be declared elsewhere in this struct; I still need to check before deciding whether they belong in the same block.

The sibling wrappers for `_DeleteContainerImageRepositoryAsync_d__22`, `_DeleteBuildAliasAsync_d__19` and `_ListBuildSummariesAsync_d__44` are being given the same shape, and I want this struct to look like them. It gets a set of `private static readonly System.IntPtr` handles and a static constructor. The constructor first resolves the nested class with `GetIl2CppNestedType`, using the outer `PlayFabMultiplayerInstanceAPI` class pointer and the native name `<GetMultiplayerServerLogsAsync>d__33`. It stores that in the class pointer store and calls `il2cpp_runtime_class_init`. Only then does it look up each field by its native name: `<>4__this`, `extraHeaders`, `customData`, `<>u__1` and `<>u__2`. The angle-bracket names must match the runtime names exactly, because a mismatch gives a null handle and a wrong offset, not a clear error.

The second issue is the type of `__u__1`. The property is written as `global::PlayFabUtil.SynchronizationContextRemover`, but `PlayFabUtil` probably lives in the `PlayFab` namespace. The global-rooted path therefore doesn't resolve. I'll write it as `global::PlayFab.PlayFabUtil.SynchronizationContextRemover` in the return type, the pointer cast in the getter, and the pointer cast in the setter. I could instead add a using alias, or drop `global::` and rely on the enclosing `namespace PlayFab`. I prefer the fully qualified form: it is unambiguous, it matches how the rest of these wrappers spell types, and it can't be broken by someone later adding an alias.

The second struct further down the file has the identical `__u__1` property with the same wrong path, so it gets the same three-place correction. That struct already declares `NativeFieldInfoPtr___u__2` as `nint`, so it has at least some handles of its own. I'll leave its declarations alone rather than restyle them to `System.IntPtr`. The two are the same type, so mixing them does no harm.

`SynchronizationContextRemover` is stored inline as a value type, so the accessors copy it by raw pointer dereference with no write barrier. That only stays correct if the pointer's target type really is the unmanaged struct the runtime lays out at that offset. Fixing the namespace keeps that contract intact; the copy logic itself is unchanged. The outer class pointer must already be resolved when the nested static constructor runs. That depends on `Il2CppClassPointerStore<PlayFabMultiplayerInstanceAPI>` being initialised first, which I should confirm.

Further files are part of the same work, so I'll look for other wrappers that use the bad `global::PlayFabUtil` path or lack their static handles. A test should first pin down that the project compiles. At runtime, touching each affected struct should yield a non-zero nested class pointer and non-zero field handles. A value written to `__u__1` and read back should round-trip unchanged.